The chart and its legend pick their colours by looking up app resources through string keys. Those keys are typed out again at every point where a chart entry or legend bullet is made. One of them is even spelled "Consumtion". A typo or a renamed resource would only show up at runtime as a wrong or broken colour, and nothing ties a legend bullet's colour to the chart entries it describes. I want each colour resource key defined once and used everywhere, so the chart and legend cannot drift apart. What they draw must not change.

This helper builds the chart's entry lists. For each reading it adds a bar entry coloured with "col_PlaceholderTrend". It adds entries from the reading's values coloured with "col_CounterTrend" and "col_ConsumtionTrend"; a reading lacking either value gets zero-valued entries instead, so the bar, line and point lists keep aligned indexes. When an overlay is shown it also adds point entries. A consumption value below LowerLimit gets "col_LowerLimit", the upper-limit branch gets "col_UpperLimit", and anything else gets "col_transparent". Later sections add more transparent entries and the limit-line entries in the upper and lower limit colours. Every colour goes through GetColorFromResource and then SKColor.Parse, each time with a literal string.

The trouble is duplication, not logic. The same keys appear several times in this file, and the legend view passes the same literals to CreateBullet. Nothing but careful typing keeps "col_LowerLimit" in the legend matching "col_LowerLimit" in the chart. The compiler can't catch a slip, and "col_ConsumtionTrend" shows how easily one creeps in. I'll move the keys into one shared class of constants: ConsumptionColor, CounterColor, PlaceholderColor, UpperLimitColor, LowerLimitColor and TransparentColor. Both the helper and the view will refer to those names.

I looked at two other ways to do this. Private constants in each file would still leave two copies, one in the helper and one in the view, which is the very drift I want to remove. An enum with a mapping would mean changing how GetColorFromResource and CreateBullet take their keys, for no real gain. String constants slot straight into the existing string parameters, so nothing else changes shape.

The edge case that matters is the value of each constant. The resource dictionary is keyed by the current strings, including the misspelled consumption key. So ConsumptionColor has to carry that exact spelling unless the resource itself is renamed at the same time. I still need to check the resource definitions before fixing the values. If a key doesn't match, the lookup probably fails or returns something SKColor.Parse can't handle, and a bar or point would break rather than just look slightly off. Everything else stays as it is: the branch conditions, the zero-entry padding, and the empty Label, ValueLabel, TextColor and ValueLabelColor settings.

Besides this file, the legend view's CreateBullet calls for consumption, counter, lower limit and upper limit need the same treatment, so the bullets use the same constants as the chart entries. It would be worth searching the project for any other place that still uses one of these literals. The copyright year and the decimal-places format are being tidied in the same pass. They are separate from the colour keys and don't affect this helper.

A test should check that every constant names a resource that exists and parses as a colour. It should also check the chart entries: a reading missing a value yields zero-valued entries, and a complete reading yields counter and consumption entries with the expected colours. An overlay point below the lower limit gets the lower-limit colour, and an in-range point gets the transparent one. Finally, each legend bullet's colour should equal the colour of the chart series it labels.